Other parts of the program expect to reach the shared computer, startup-application and forms objects, plus one ready-to-use window each for About, activation, purchase reminder, user profile selection, backup file properties and backup settings. Today the module in the Accounts namespace keeps those objects privately and exposes none of them, so such code has nothing to go through. These accessors need to exist. Each window should come back as the same object on repeated use and be made fresh once the user has closed and disposed it, so that dialogs can be reopened without failing.

The module already holds per-thread providers through the nested ThreadLocalInstance type: userProvider, formsProvider and webServicesProvider, and probably computerProvider and applicationProvider declared above them. It exposes none of these. FormInstances carries only the public MainFormInstance and DialogInstance fields. Code that opens the About box, the registration form or the backup settings window has no shared instance to use. I will add internal static Computer, Application and Forms properties that return each provider's GetInstance. That keeps the per-thread behaviour the providers already give instead of adding a second cache.

Inside FormInstances I add a private backing field and a public getter for each dialog. The getters route through one generic helper constrained to Form with new(). The helper builds a new instance when the field is null or the stored form reports IsDisposed. The disposed check matters most: once a closed modeless form is disposed, handing it back would fail the next Show or ShowDialog. I keep the two existing fields as they are, because other code probably assigns them directly. Two names are alike: there is a RegistrationForm in About and another in LicensingRecords. Activation has to be the About one, so I use global:: qualifiers on all six dialog types. The web-service group keeps its MyGroupCollection attribute, which names both a create and a dispose routine. I give forms no setter or dispose path yet. Anyone who needs to clear a form explicitly will still have to close and dispose it.

A test should check four things. Reading Forms.About twice on one thread returns the same object. After that form is disposed, the next read returns a new, undisposed one. Two threads get separate instances. Computer and Application return stable objects on a given thread.